The repository is being reorganised so that the OPC .NET site no longer lives under 003_opcnet/src and its start script no longer sits under 003_opcnet. The Site test fixture still looks for the old paths, so it can no longer copy the site or launch it. The tests need to find the site and script at their new locations.

Right now the Site fixture picks a free port from a throwaway listener and builds Url from it. It copies Programs.Root/003_opcnet/src into a temp folder and rewrites every config.xml so the default local address points at that Url. Then it launches Programs.Root/003_opcnet/start-site with PORT and SITE set in the environment. After the move, both of those joined paths point at locations that no longer exist, so the copy or the process start fails before any test can run. The fix is simply to join Programs.Root with the new names: opc_net for the site sources and start-site for the script, which now sits directly under the root.

I'm not changing how the copy or the config rewrite works, only where they start from. The header comment names the old paths, so it needs updating too. Other fixtures, the README's command and any CI scripts that mention 003_opcnet probably need the same change, and I still need to check those. A test run should confirm that the site copies, the config rewrite still finds config.xml files, and start-site launches and serves at Url.